The callback in PostScore names its task parameter `task2`, a leftover suffix that implies a nested or second task where there is only one. The name should be the plain, conventional one so the callback reads clearly and matches the rest of the code. Behaviour must not change.

PostScore writes the score under "scores" keyed by FBManager.FBID with SetValueAsync. It then continues with a lambda whose parameter is called `task2`. Inside, it logs the exception if the task faulted, or logs the saved score and calls HandleScores(score, LocalScore) if it completed. Nothing else in the method produces a task, so the suffix is probably a leftover from copying another callback. It suggests an outer task that does not exist. I am renaming it to `task` in the parameter and in its three uses: IsFaulted, Exception and IsCompleted.

The lambda does not seem to capture any other local named `task`, so the rename is a pure rename. The log strings and the order of the checks stay exactly as they are. Since behaviour is unchanged, no new test is needed. Compiling is enough to confirm that every reference was updated. I still need to look at whether other continuations in the project use the same `task2` naming.